The launcher's self-update refuses its own signed release. The manifest points the .exe download at the host where launcher builds are now published, but the asset check only accepts the old portal host. The launcher should download and install releases from that host again.

OwnAssetUrl decides whether a download link is acceptable for the launcher's own update. It requires an absolute URI that passes SafeUri and has no query. The path must start with "/" and end in ".exe" (case-insensitive), and the raw string must contain no CR or LF. The host must match one literal exactly. That literal still names the old portal. Builds are now published on a different host, so every genuine release link fails this check. The manifest is fetched from yet another host, which is a separate concern and should not be folded into this rule.

I will change only the host literal and leave the rule as a single exact match. I will not widen it to a list or a suffix match, because one publishing host is all that is needed and a narrow rule stays easy to reason about. The other conditions stay as they are. The rule tests that mention the portal host still need a look. They should confirm that an .exe path on the new host passes, that the old host now fails, and that queries, non-.exe paths and CR/LF are still refused.